The Object Manager's Transform section for a block instance has no check that it reports the right rotation once the instance is also scaled. An instance scaled by 2 and then turned 30 degrees about Y should show a Y rotation of exactly 30, with the scale kept out of the angle. I want a test that pins this down so any regression is caught.

The block instance Transform section reads the instance's transform from the node's "block-ref-transform" parameter when DisplayData runs, then fills the rotation fields such as m_rotation_y. Rotation tests for an unscaled instance cannot tell a correct angle reading from one that treats the transform's columns as unit vectors. A uniform scale of 2 stretches those columns, so if the code forgets to divide the scale out before taking the angle, the reading probably goes wrong. I am not changing the section itself. I only want a test that fixes the expected behaviour in place.

The test follows the pattern of the nearby tests. It calls EtoApp.Ensure, builds an ObjectManagerNode from the BlockInstanceNode id, and sets "block-ref-supports-ui" to true. The transform is Rotation(π/6 about Y) multiplied by Scale(origin, 2), so the scale is applied first and then the turn. The section gets its nodes through ModalBlockDefinititionPropertiesNodeAccess. m_rotation_y is a private field, so the test reads it by reflection with the Any flags and asserts 30 to 6 decimal places. That is loose enough to absorb floating-point error from the trigonometry, but a reading distorted by the scale would still fail. The test covers only a uniform scale and one axis. Non-uniform scale and compound rotations are separate cases.